When the player fires faster than the muzzle flash lasts, the flash on a side can cut out early: an earlier shot's timer stops the particles that a newer shot just started. Each flash should stay visible for its full duration after the most recent shot on that side.

Right now every shot starts its own MuzzleActivationCoroutine. It plays the side's particle system, waits muzzleTime, then stops that same particle system unconditionally. The existing comment already admits the flaw. If a second shot on the same side lands before the first shot's wait ends, the first coroutine wakes up and stops particles that the second shot restarted. The flash then ends early, and under rapid fire it flickers.

One fix would be to keep a Coroutine handle per side and stop the old one before starting a new one. That means changing every caller. A per-side counter stays local to the coroutine. Each run increments muzzleShots for its side, remembers that value, and after the wait stops the particles only if no newer shot on that side has bumped the counter. The array is indexed by (int)side with a size of 2, so this probably assumes MuzzleSide has exactly two values; I still need to check that. The comment should be rewritten to describe the new behaviour.

A test should fire twice on one side with a gap shorter than muzzleTime. It should then check that the particles are still playing after the first shot's wait ends, and that they stop once muzzleTime has passed after the second shot. Shots on the other side must not affect this side.